The task create/edit view models and many other view models carry `using` directives that nothing in the file uses. The dead imports clutter the headers, trigger IDE and analyzer warnings, and hide each file's real dependencies. They should go, with the build and behaviour left exactly as they are.

In the task create/edit view model under ZennoVex.ViewModels.Tasks.CreateEdit, these imports look unused: ZennoVex.Exceptions, ZennoVex.Services.Utilities.Dialogs.Common, ZennoVex.Services.App.Models.Tasks.Recurring and ZennoVex.Services.Data.Notifications. Recurring handling appears to go through the RecurringSettings view-model namespace, which stays. Before dropping each one, I need to confirm that no type in the file resolves only through it. Extension methods need particular care, because the compiler finds them only through an enclosing or imported namespace and an IDE can miss that. The same cleanup applies across the other view models, such as the store-visit tasks, login, tickets and activity feed.

Besides removing `using` lines I'm only adding a CreatingMode enum under ZennoVex.Models.QuickWalks, so there is no behaviour to test. The check is that the solution still compiles on every target platform and that no new ambiguity errors appear. I'm not reordering the remaining usings, to keep the change small and easy to review.